Several local names in the UI code describe the wrong thing, which makes the maths hard to check. In the wheel intro, the value from Settle is the wheel's scale and the other is its turn angle, but they are called "half" and "ride". In the star's edge-distance and inside test, the side vector's y part shares a name pattern with the point offset's x part, and the offset's y part is called "yy". The names should match their meaning, and behaviour must stay exactly the same.

In the wheel block, Settle(Stage(s, 0.3f, 0.85f)) gives a value that the comment says briefly swells past full size before settling at 1. It is passed to Put as the scale for wheel, wheelMid, wheelEnd and wheelRim. It is called half, which says nothing about scale. The angle worked out from it, (1f - half) * -260f, is called ride. I am renaming them scale and turn. Nothing else in that block changes: the draw order, colours, centre and the Vector2.zero offset all stay as they are.

Side, inside the star helper, is worse. It finds the squared distance from (x, y) to a segment and flips put for the even-odd inside test. The segment vector is held in vx and wy, the offset from the segment's start is held in wx and yy, and the dot product (wx * vx + yy * wy) reads as if it mixes the two vectors. I want v for the side (vx, vy) and w for the offset (wx, wy), so that v2, the projection t, the closest-point distance and the crossing test all read in the normal way. The hard part is that wy already exists and means the side's y. So I have to rename wy to vy everywhere first and only then rename yy to wy. Otherwise a leftover would quietly swap the two, and the code would still compile. The comment about dividing only when the side straddles y also has to say vy, and the comment about a zero-length side stays true because the v2 > 0 guard is untouched. I am not moving these into Vector2s. The float form works and is cheap, and this is a naming fix only.

Nearby files get the same kind of tidy-up: an EnemyParent local called me becomes enemy, and the undo bar's clamped fraction, called seconds, becomes share, since it is a 0 to 1 fraction and not a time. Other renames are probably worth a quick look while I am at it. None of them should change any result.

For testing, the point is that nothing changes. The wheel transforms at several values of s should match what they are now. Side's best distance and put flag should match for points inside, outside and exactly on the star's outline. That includes the repeated closing point, which makes a zero-length side, and horizontal sides, where vy is zero and the straddle check has to keep the division from running.